The enemy firing code is hard to read because the array that collects dead bullets from the pool before a volley is fired has a two-letter name that says nothing about what it holds. The same pattern is copied across several shooters, and a level's spike-object update loops use a loop variable named "content", which reads like the content manager. Please rename these locals to descriptive names so the firing and update logic explains itself. Gameplay must not change at all: the same bullets fire from the same spots, in the same directions, under the same conditions.

This firing routine sets `countNeeded` to 3 and walks the `bullets` pool. It copies each bullet whose `Alive` flag is false into a fixed-size array called `aB` and bumps `count`, and it checks `count == countNeeded` inside the loop, probably to stop early. Only when all three slots are filled does it fire. For `FaceDirection.Left` it marks the three collected bullets alive, places them at offsets from the sprite frame and gives them targets of (-1, 1), (-1, 1) and (0, 1) times `bulletSpeed`. For `FaceDirection.Right` the targets are (1, 1), (1, 1) and (0, 1). After that it plays `SoundList.bullet` through `PlayerState.PlaySound`. The comment above the block already explains the volley as two diagonal-down shots plus one straight down. The array name is the only part that stays opaque.

Nothing here is broken. The problem is how it reads. A reader meeting `aB.ElementAt(1).Position = ...` has to trace back to the loop to learn that `aB` means "the dead bullets I reserved for this volley". I am renaming it to `freeBullets`, because the array holds the free slots drawn from the pool and the name makes the selection rule plain. The rename has to cover the declaration, the assignment inside the loop and every `ElementAt` call in both direction branches, so that no stray reference to the old name is left to break the build.

The same collect-then-fire block appears in other shooter classes. One of them uses `countNeeded` of 4 and fires in four diagonal directions. Those copies get the same rename so the pattern reads the same wherever someone meets it. Separately, the spike-object update loops in the level code use a local named `content` for each `GameObject` taken from `SpikeObj`. In a game project that name probably suggests the content manager, so I am changing it to `obj` there as well. Those loops also keep their current behaviour, including the early `stop` once an object lies more than 100 units past `endCoord`.

I could go further. The duplicated blocks invite a shared helper that reserves N dead bullets. The `ElementAt` calls on an array could become plain indexing, and the repeated offset arithmetic could be pulled into locals. I am deliberately not doing any of that now. Each of those touches numbers or control flow, and I want this to be a pure rename that a reviewer can check by eye. Structural cleanup can come later with its own scrutiny.

There are few edge cases for a rename, but I still need to look at them. I have to confirm that no field, property or other local in these classes is already called `freeBullets` or `obj`, or the new local could shadow it or clash with it. The case where fewer than `countNeeded` dead bullets exist must behave as before: no bullets are revived and the sound does not play, because that call sits inside the `count == countNeeded` block. The order in which pool entries are picked also stays the same, since the loop logic does not change.

For verification, the key thing is that behaviour is identical. A useful test builds a pool with enough dead bullets. It fires once facing left and once facing right, and checks that exactly three bullets become alive with the expected target vectors. A second test has fewer dead bullets than needed and asserts that none are revived. The four-shot shooter deserves the same pair of checks.